The test that checks `GetCsszCertificate` rejects a non-certificate response serves its payload as a bare array of numeric byte values. A reader cannot tell what content the server returns. The payload should be written as readable text so the test's intent is obvious.

In this test the server is fed a hand-written byte array through `Serve`. The assertions then expect that `response.IsOk` is false, that `ErrorMessage` is not empty, and that no file exists at the temp path `to`. The point is that the download returns something that is clearly not a certificate, an HTML page starting with "<html>". Nothing in the test says so, because the byte literal has to be mentally translated. I want the payload expressed as the string "<html>" turned into bytes with `Encoding.ASCII.GetBytes`. That keeps `Serve` taking a byte array and needs only a `System.Text` using.

I prefer this to a comment beside the array, because a comment can drift from the data. ASCII is enough since the text has no non-ASCII characters. The assertions stay as they are. The test should still pin down that an HTML body yields a failed response with a message and leaves no file behind.